Some local variables in the XUMU animation command classes have misleading or misspelled names. In XUMU_Cmd_TimeClose, the fetched "Time" command is called `baseTime`. In XUMU_Cmd_Detail, the detail type argument is called `type1`, right next to a `type` variable. In XUMU_Cmd_Move, the parsed Euler rotation is spelled `roate`. These names slow down anyone reading or editing the commands. They should be renamed to clear, correctly spelled names. Behaviour must stay exactly the same. This matches the naming cleanup going on in the other scripts.

Here is what the code does today. XUMU_Cmd_TimeClose.Init looks up the "Time" command through eventObject.GetCmd. If one exists, it calls SetEnd(true) on it. It then resets regardless, as its comment says. XUMU_Cmd_Detail reads values[2] through values[6] for the "show" case and passes them to XuMuUI.Instance.ShowDetail. XUMU_Cmd_Move parses values[4] into a Vector3 and applies it at once through Quaternion.Euler to m_obj.localRotation. All three have naming problems. `baseTime` suggests a base class or a base time value, but it is just the Time command. `type1` is easy to confuse with `type`, which holds values[1] and picks between show and the other branch. `roate` is a typo.

I'll rename them to `timeCmd`, `detailType` and `rotation`. They are locals, so the renames stay inside each method, and no callers or serialized data are affected. I'm deliberately not touching other quirks. The `CommondLineBase` spelling and the `emXUMU_Cmd_InitResule` enum are type names used elsewhere, and renaming them would be a wider change than this cleanup. I also leave the parsing code and its invariant-culture handling exactly as it is.

Edge cases are mostly about not changing behaviour. The null check on the Time command stays. The argument order passed to ShowDetail stays title, type, camp, skill, grow. The rotation is still applied instantly, before m_startPos is captured. A test only needs to confirm that the commands behave as before. For example, a Move command with a given rotation string should end up with the same localRotation, and a Detail show command should pass through the same arguments.